The permission settings page lets a logged-in administrator view and change the technician and operator codes, but there is no way to view or change the administrator's own code. Once the administrator code is set, it can only be changed outside the application. I want the administrator to see and change their own code on the same page as the other roles, with the "管理员" label localized like the others.

When the system settings window opens, it fills its localized resources from TextKeys. If the logged-in user is AccessUser.Administrator, it reads the technician and operator codes from CodeManager into techCodeBox and operatorCodeBox. Each role has its own click handler that writes that box's password back through CodeManager. The administrator is the only role without a row, so the page cannot show or change its own code. The comment, "sets the other roles' codes", describes this limit. I'll add an administrator row that follows the same pattern, rather than building a separate dialog. It sits under the same Administrator check, so only an administrator sees it filled in. The loading uses the same isSet and code locals, and SetAdminCode_Click passes adminCodeBox.Password to CodeManager. "管理员" goes into TextKeys so the new label gets localized.

Other places also change. The XAML needs an adminCodeBox and a button wired to SetAdminCode_Click. CodeManager probably needs GetAdminCode and SetAdminCode if they don't exist yet, and the language tables need an entry for "管理员". I also need to check how an empty value behaves. The administrator login dialog now matches an empty entry against a code that was never set. Whether a saved empty string behaves the same way still needs a look in CodeManager. A test should pin down two things. Opening the window as administrator should load the stored administrator code into adminCodeBox. Setting it should persist, so that the login dialog then accepts the new code.